The scene builder produces a game UI that is incomplete, and the game code trips over the gaps at runtime. The seal button has no floor label and no "new seal" label under it. The shop has no rows, so nothing is there for the shop button setup to fill. The hero info unlock button and the skill buttons cannot be found by the child names that game code looks them up by. The built scene needs to match what the game code expects, so that the game UI, the shop, hero unlocking and skills work without null references.

The builder declares child structure per component type through the path-spec strings and the post-build actions. For CGameUI it creates only the die and revive effect messages. Nothing hangs under sealBtn, so sealBtnFloorTxt and newSealTxt are never created. Because CGameUI is built through P with no array sizes, the shopItem array is probably left empty. The code that fills shop rows, which the inline note calls SetShopBtn, then has nothing to write into, and that needs confirming. The fix for the seal button is to extend the CGameUI spec with a sealBtn entry listing those two fields. For the shop, I pass ("shopItem", 10) to P, the same way introUI already gets ("introText", 3).

In the CGameHeroInfo action the builder currently adds a separate UIButton child named "Button" under inActivePanel. I believe game code finds the unlock button by the path inActivePanel/Button, but that button is actually unlockBtn. That gives two objects: the serialized field points at one and the path lookup lands on the other, so clicks and labels go to different places. I won't add a second child. Instead I rename unlockBtn's GameObject to "Button", so the field and the path lookup resolve to the same object. I considered keeping the extra button and pointing the field at it, but that leaves a stray object and depends on which one wins when two siblings share a name.

CUseSkillBtn has the same kind of issue. The action adds the icon at "Button/icon", yet u.btn may be named after its field rather than "Button". Then Add would create a fresh "Button" parent, and the icon would not sit under the real btn. Renaming u.btn to "Button" before the icon is added makes the icon path go through the real button. The order matters, because the rename has to come before the Add call that walks that path. Likewise, unlockBtn is renamed before the UnlockTxt label is added under it.

A test should build the scene and check several things. CGameUI.shopItem should have exactly 10 non-null entries. sealBtn should have sealBtnFloorTxt and newSealTxt as children. Looking up inActivePanel/Button should return the same object as unlockBtn, and inActivePanel should have no other child named "Button". On each CUseSkillBtn, the path Button/icon should resolve to a child of u.btn.